The avatar control parses its tag colour and tag text colour hex strings with its own private helper. It silently falls back to grey or white when a value is empty or malformed. Other skin-related rendering probably needs the same hex-to-brush behaviour. We want the avatar to get its colours from one shared skin colour helper, so colour parsing and fallbacks behave the same everywhere.

Right now AvatarView has a private static Cetka(string hex, Color rezerva). If hex is null or whitespace it returns a SolidColorBrush of the fallback colour. Otherwise it tries ColorConverter.ConvertFromString, and on a FormatException it also uses the fallback. It is called twice: for the shape's Fill with TagColor and Colors.Gray, and for the symbol rectangle's Fill with TagTextColor and Colors.White. This logic is not avatar-specific. Keeping a private copy invites drift as soon as another control needs the same behaviour, so I'm deleting Cetka. Both fills will call SkinColors.Solid from SkinRender instead, passing the same arguments, and I'm adding the using directive.

The key point is that SkinColors.Solid must match Cetka exactly. Blank input gives the fallback, unparseable input gives the fallback instead of throwing, and valid "#RRGGBB" or "#AARRGGBB" input gives that colour. I still need to check its signature and its exception handling there. In particular, does it catch only FormatException like Cetka, or more? A test should pin down all three cases.